Mining is buggy. A mined ore keeps its entry after its items drop, so it can probably pay out again. The ore chance over skipped tiles is computed wrongly, so ore placement drifts from the intended odds. Empty tile slots crash the visibility refresh and the mine window. Ore should pay out once, odds should be right, and nothing should crash.

When an ore's items are spawned with ItemObject.Create around ViewObjectPosition, the ore stays in Ores. Anything that walks Ores later probably sees it as unmined, so I remove it right after the drop. Whether that removal happens while Ores is being iterated still needs a look, because changing a collection mid-loop would throw. The chance update, in both places where a tile is skipped (a zero OreChanceMultiplier, transparent or indestructible), sets currentOreChance to (1 - c)(1 - OreChance). That is the chance of getting no ore, not the accumulated chance. The fix is one minus that product, so the chance grows with each skipped tile.

The loop that calls SetVisible over _tiles reads X and YLocal and fails on an empty slot, so I skip null tiles there. UIMine loops over its own _tiles the same way and needs the same guard. I am not changing how tiles get created. A test should check three things: an ore drops its items only once, the chance rises as tiles are skipped, and a mine with empty tile slots refreshes without an exception.